The UI command log uses names that are inconsistent across screens. Some are generic, some carry odd casing, and some are named after the implementing method rather than the user action. Anyone reading the logs, or tooling that matches on command names, cannot rely on them. Each logged UI action should carry one consistent, area-scoped command name throughout the application.

In this view model, FillBath, DrainBath, CirculateWater, WaterFlowOff and EnterStandBy each call UILogger.LogCommand before doing their work. They pass UICommand values named FillBath, DrainBath, CirculateWater, WaterFlowOff and StandbyMode. Those names are tied to the water-control methods rather than to the user-facing actions, and they don't follow the scheme used elsewhere. The cure is renaming the enum members in the project, not changing behaviour here, so these calls switch to Fill, Drain, Circulate, Off and EnterStandby. The order of the commands to _waterControlCommands and the standby latching stay untouched.

I'm not adding an alias or a mapping layer over the old names, because that would keep two vocabularies alive. The enum rename forces every call site to compile against the new names. That includes the history export, shutdown, AFA, handheld, downholder and cluster manager dialogs, so they all move together. Anything that parses log text by command name still needs a look, since the emitted strings will probably change. A test should pin that each command logs its expected UICommand value.